In the note-entry form, choosing a client or supplier through the lookup dialog and confirming does not reliably select that client in the client combo. With only one client on file this goes unnoticed, but once there are several, picking any other client leaves the wrong record in place. The client's name, document, state and municipality may then not match the choice. The form should show exactly the chosen client, with its document, UF and municipality filled in, so notes are not issued to the wrong party. The lookup grid's columns should also fill the dialog's width.

When the user picks someone in the lookup, the form checks whether func.idfornec is non-empty, calls PreencheCliente, and then assigns func.idfornec straight to cmbCliente.SelectedValue. It does this in both branches. idfornec is a string. The combo's value member is probably the numeric client code, so a string never equals any item's value and the selection probably does not take. The existing test hides this. It picks client 1, the only client seeded, and checks only txtDocCliente. A default or first-item selection gives the same document, so the test passes whether or not the assignment worked.

The fix I want is to convert idfornec to an integer before assigning it, in both places, so the combo matches by value. I could instead change the combo's data source to string keys or search the items by text. But the form elsewhere probably relies on the integer value, and converting at the point of assignment is the smallest change. The non-empty check already guards the conversion against an empty string. A non-numeric id would still throw, so it is worth a look where idfornec is set to confirm it always holds a client code. In the lookup dialog I also switch the grid's AutoSizeColumnsMode from AllCells to Fill so the columns use the dialog's width.

The test must tell the clients apart. I'll add Porto Alegre (4314902, RS) to the municipio seed. I'll also add a second client, 'Gaúcho da Silva', with an 11-digit CPF and empty IE, phone and email. This exercises a person rather than a company, in another state, with non-ASCII characters in the name. Selecting client 2 proves the combo follows the chosen id and not just the first row.

The assertion joins cmbCliente, txtDocCliente, cmbUF and cmbMunicipio into one string and compares it to the expected name, CPF, RS and Porto Alegre. This pins down that selecting the client also drives the UF and municipality combos, and any mismatch shows up in one readable comparison. The rest of the scenario, from the CFOP choice onward, stays the same. I still need to check that later steps do not depend on the destination being in SP.